After a reconnect, the device tree is cleared and rebuilt, but the property grid, operation toolbar and DIO point display keep showing the device that was selected before. They should be cleared whenever the tree is reset, so nothing stale from the old connection remains visible.

Today the property grid, the enablement of the toolStrip_Operation items and the DIO points are set only inside DeviceTree_AfterSelect, from DeviceOf(e.Node). When the connect path clears DeviceTree.Nodes and adds master.TreeNode, no selection event necessarily fires for the cleared state. So propertyGrid.SelectedObject can still hold the old device object, and the Axis/AXISGROUP toolbar can stay enabled for it.

I want to move that body into a method that takes the device, or null for none, and keep the event handler as a one-line call to it. The connect path can then call it with null right after the clear. Null already works there: the grid takes null, and "device is Axis || device is AXISGROUP" is false, which disables the toolbar. The DIO part of the body still needs a check that it copes with null. A test should reconnect with a device selected and assert that the grid is empty and the toolbar is disabled.